Selecting students in the word-count student grid fails once the list grows long enough to need scrolling. Rows that are off screen make the selection loop crash instead of being read. Every checked row, visible or not, should be picked up without the window throwing.

The loop walks the rows of dgStudent and asks Columns[0].GetCellContent(e1) for each row's cell content. It then looks up the "cBoxSelectedEx" checkbox by name through the column's CellTemplate.FindName and reads cBox.IsChecked. The DataGrid virtualizes its rows, so rows that have not been realized have no container. For those, GetCellContent returns null, and FindName is then called with a null templated parent. FindName then throws an ArgumentNullException.

The smallest fix keeps the visual-tree lookup. When the content comes back null, I call ScrollIntoView(e1), then UpdateLayout so the row gets generated, then ask for the cell content again. I also guard cBox against null, so a row whose checkbox is not found is skipped rather than crashing. Turning virtualization off would also work, but it changes the grid's behaviour for every user, so I prefer this local retry. A test should load more rows than fit on screen, check one near the bottom, and confirm it is collected.